Callers currently have to write Endian.BigEndian and Endian.LittleEndian, which repeats the enum's name. The members should read as Endian.Big and Endian.Little, and the byte-order converters in the utility library should keep working under those names.

The private helpers ToValue and ToByte in this converter choose the byte order by comparing against Endian.BigEndian. Any value other than BigEndian falls into the little-endian branch. Once the enum members are renamed to Big and Little, this file stops compiling until both comparisons refer to Endian.Big. I keep the ternary shape and the fall-through to little endian unchanged, so the behaviour stays the same. The only thing that changes is the member name.

The rename reaches past this file. The enum declaration and every other use, probably including FormatConversion.NumericString2PackedBcd and its callers, still need a look. A test should check that ToByte on a UInt16 of 0x0102 gives 01 02 for Endian.Big and 02 01 for Endian.Little. It should also check that ToInt32 reads bytes 1 2 3 4 back in each order, and that a negative Int16 survives a round trip in big endian.